When an enemy's bullet spread angle is negative, the bullet ignores the spread and is aimed with target lead, as if it were a single unspread shot. A negative spread should rotate the aim the other way, and only a truly zero spread should get predictive lead.

In the ranged attack code of AIAttackHandler, two conditions treat a negative spreadAngle as "no spread". The lead branch runs when spreadAngle <= 0f, so a negative angle gets prediction. The rotation branch, which turns the aim point about this enemy's position around the Y axis by the spread angle, runs only when spreadAngle > 0, so a negative angle is never applied. The net effect is that a bullet meant to fan left is fired straight at the predicted point. A negative angle is a valid direction for a Y-axis rotation, so I want both checks to mean "spread exists" as spreadAngle != 0f and "no spread" as spreadAngle == 0f.

I could clamp or take the absolute value, but that would lose the sign, and the sign is what puts bullets on each side. The exact float comparison against zero is fine here because the caller probably passes zero literally for the centre bullet. A test should fire with negative, zero and positive spread. It should check that only zero uses lead and that a negative angle mirrors the positive one.